The validators refer to the shared country-code register and related register helpers through a relative `Common...` name. If anything named `Common` sits closer to a validator's namespace, that name can stop pointing at the shared `Quataza.Common` code. The build would then fail, or the call would bind to the wrong thing. Every such reference should point clearly at the shared register, and validation behaviour must stay exactly as it is.

Inside `Quataza.Validation.Ddpo.V007`, both the table A and table B loops call `Common.Registers.Registers.IsCountryCodeValid(...)`. C# resolves the leading `Common` by searching the enclosing namespaces from the innermost one outward. The call reaches `Quataza.Common` only if no namespace or type called `Common` sits nearer. That makes the reference fragile, and probably something in the project now shadows it or soon will. I'll spell out `Quataza.Common.Registers.Registers` in both loops. That form already appears elsewhere, as in `Quataza.Common.ErrorType.Error`.

I could add a `using Quataza.Common.Registers;` directive and write `Registers.IsCountryCodeValid`, but `Registers` names both a namespace and a class, so that shorter form could be ambiguous too. The full prefix avoids the guesswork without using `global::`. The same pattern appears in the Ddd V007, Ddd V008, Ddpo V004 and Ddpo V003 code, and I'll qualify it there as well. The arguments, conditions and error texts stay the same. A test should confirm that the project builds and that an invalid code in table A or table B still produces "Napačna šifra države v vrstici".